The WebSocket assertions in the API tests take whatever message arrives next on the socket and expect it to be the event under test. When the backend pushes some other event first, such as a status change or a settings broadcast, the test fails even though the expected event does follow. The tests should wait for the specific event they check, ignore unrelated traffic, and still check the event's payload, so that the suite stops being flaky.

Today each test calls Backend.Receive(socket) once and asserts on that single message. It may check the event name, as with ExtenderStatusChanged or ExtendersRemoved, or a payload fragment, such as "ExtenderId":"1001" after changesettings. That only holds if no other event arrives in between. The backend probably sends several events for one action, for example an extender update alongside a status change, so the order is not something a test can rely on. I want an overload, Receive(socket, eventName), that reads messages in a loop until one contains "Event":"eventName" and returns that message. A fixed number of reads would not work because the ordering is the problem. The loop has no cap of its own, so if the event never comes, the test depends on whatever timeout the underlying Receive has. I still need to check that it has one.

I will switch the call sites across the test files. Where the old assertion only checked the event name, the filtered receive now does that job, and for GlobalSettings, DatabaseImported and ExtenderStatusChanged a bare call is enough. In the other tests I will keep or add payload checks on the matched message: the 1001/2001 pair for ExtendersConnected, RemoteExtenderId 2001 for ExtendersDisconnected, 5001 for ExtendersRemoved, and ExtenderId 1001 for ExtenderSettings. With those in place, the tests confirm both that the event arrived and which device it concerns.